On the task form, the summary captions are attached to the wrong fields. The status list is labelled Due:, the due date Status:, the users list Type:, and the type field Status:. Each field should carry its own caption so users can read the form correctly.

The TaskBasics designer gives _combo0, the list at (20, 84), the caption "Due:". It gives _combo2, a date box at (20, 112), "Status:". _label6, which holds the users, is "Type:", and appLabel1 at the top shows "Status:". _combo3 at (400, 84) has "Assigned to:". It looks like the captions were shifted among neighbouring controls. I will set each caption in the designer file: _combo0 becomes "Status:", _combo2 "Due:", _label6 "Assigned to:" and appLabel1 "Type:". That frees "Assigned to:" from _combo3, which then needs a caption of its own. I'm giving it "Color:", but I should confirm that this is what _combo3 actually holds.

I fix this in the designer and not at runtime so the form designer keeps matching what users see. A test that builds TaskBasics and reads the Caption of each control by field name will pin these four mappings. It follows the existing Field<T> helper pattern used for txtManuModel.